A barcode object drawn on the page does not get a proper default name the way text, shapes, images or QR codes do. It should be named "バーコード" followed by its index, so users can tell barcodes apart from other objects in the object list and property sheets.

The default name comes from ObjectDefaultNameArrray, which is indexed by the EnumDefaultObjectName values. The naming code picks nIndex with a chain of type checks: ItiCheck, ItiLabelTable, ItiQRCode and so on. ItiBarCode has no branch in that chain, so a barcode probably falls back to whatever nIndex starts with, likely "none". The array stops at "ラベルQR" at position 14. I'll append "バーコード" as the 16th entry so it sits at index 15, matching the new barcode = 15 enum value. I'll also add an ItiBarCode branch after the QR check. Appending keeps every existing offset intact, and other code depends on those offsets, including the fixed label-cell variants the comment warns about.

Other places need the same mapping. The type-to-index helper that feeds ObjectDefaultNameArrray must return 15 for ItiBarCode, and the preview creation needs a createBarcode case. The test should drag a barcode onto a new page and check that its Name is "バーコード" plus its Index. Command-line runs name by type and index only, so they pick up the new entry through the same index.